The online order processing code won't build against the current BRASARA interop. It still uses old enum member names for order types and payment types, such as OrderType_DINEIN, OrderType_DELIVERY, PAID_BY_CASH and PAID_BY_CHECK, which the library no longer exposes under those names. Orders need to map to the right dine-in, delivery, cash and check values again so processing and receipts keep working.

Right now the order handler maps lookupOrderTypeId "2" to BRASARA.EOrderType.OrderType_DINEIN and "1" to OrderType_DELIVERY. It maps lookupPaymentTypeID "1" (Cash) to EPaymentTypes.PAID_BY_CASH and "11" (On Account) to PAID_BY_CHECK. The BRASARA enums now use names like DineIn, Delivery, TakeOut, Cash and Check. Another file in the project already uses EOrderType.Delivery, and it needs its Takeout spelling moved to TakeOut. So these old references are probably compile errors rather than a change in behaviour. I'll rename them in place to the matching members and keep every branch condition as it is. "11" stays on Check, because that is the existing choice. I won't add a translation layer or cast raw integers, since the names carry the meaning and the other files use them directly.

Other branches, such as Free (lookupPaymentTypeID "2") and whatever follows it, still need a check that their member names exist. A test should confirm that ids "1" and "2" give Delivery and DineIn, and that payment ids "1" and "11" give Cash and Check.